The admin page for workflow type maps misbehaves in two ways. First, its "Known workflow types only" setting is loaded from and saved to the wrong system setting, so the dropdown shows and changes an unrelated value. Second, grid commands that are not row selections, such as paging or sorting, can act on the first row and even delete a mapping. The setting must round-trip correctly, and only an explicit delete command should remove a map.

Today the page reads and writes `SettingKeyBoolean.TreatUnknownTypesAsNewType` when it loads and saves the `cboKnownWorkflowTypesOnly` dropdown. That is a different setting from the one the dropdown names. Other files are moving to clearer setting keys such as `WorkflowButtons` and `RejectCommentToContainer`, so I point both the load and the save at `KnownWorkflowTypesOnly`. The "Yes"/"No" to "true"/"false" mapping stays the same. Any other code that reads this setting probably still needs a look so it agrees with the new key.

In the row command handler, `int.TryParse` leaves `rowIndex` at 0 when the argument is not numeric. The existing comment already admits the first row is then used. The `rowIndex == -1` guard therefore never fires for paging or sorting, and because the fallback is a bare `else`, any command that isn't the popup command deletes the map at row 0. I could just initialise differently, but TryParse overwrites the out value regardless. So I reset `rowIndex` to -1 whenever parsing fails, which lets the existing early return do its job.

I also make the delete branch check `e.CommandName == "DeleteMap"`. That way an unexpected command with a numeric argument does nothing instead of deleting. I need to confirm that the grid's delete button really uses the command name "DeleteMap", or deletion stops working. Tests should cover three things: a Page or Sort command leaves the maps intact, an unknown command with a numeric argument deletes nothing, and saving "Yes" then reloading shows "Yes" from the right setting.